Several test classes in the test project each carry their own private copies of the same small helpers. One finds a form's control by name, one clicks a button, and one reads a control's text. The sidereal-time formula is also written out in more than one place. The copies can drift apart and make each test file noisier. These helpers should live in one shared place. In this file, the comet loader test should also stop re-checking the good row's fields, since the chart's comet test already reads them.

This test file ends with three private static helpers: Find, which calls Controls.Find(name, true).Single(); Text, which reads Find's Text; and Click, which casts Find's result to Button and calls PerformClick. Other test classes have the same one-liners, some written inline without Find. The sidereal-time calculation (Meeus 12.4 less 0.1278 for London's longitude) appears both as a LocalSiderealTime method and inline in another class. I want a single internal static class, Screens, in the shared test support file, holding Find, Click, Text and LocalSiderealTime. Each test file then takes them in with "using static AstroCS.Tests.Screens". That keeps the call sites unchanged, and needs no base class alongside the xUnit collection fixtures these classes already use. Field<T> stays private here because it reflects on fields particular to these tests.

With the local Find, Text and Click gone, this file needs the new using so its existing calls still resolve. In TheCometLoaderSkipsARowWithoutDesignation the count of 2 stays. Its per-column field asserts (year, day, eccentricity, inclination) are redundant with the chart's comet test, so I reduce them to checking that the single listed comet is "2P/Encke". The test should still pin down that the row without year or designation counts toward total but is not listed. I also update the summary comment so it no longer claims to check the fields.